After a Facebook login, the player's name often never reaches the rest of the game. This happens when the current scene has no highscore component, or when its leaderboard list has not loaded yet. A failed or cancelled login also runs on as if it had succeeded. The name should always be announced once it is known, and a failed login should stop cleanly with a log message.

Right now the name callback logs the username and stores it in StaticValue.lUserName. It then looks up a GetHighscore with FindObjectOfType, calls GetHighscoreData with its leaderBoardDataList, and logs the players length. Only after all that does it fire SocialMediaLisitner.OnUsernameGet. If there is no GetHighscore, or the list is null, the calls after the lookup throw and the catch swallows it. The name event is then silently lost, even though the username is already in hand. The existing comment even admits the event gets skipped. The simplest fix is to fire OnUsernameGet right after storing the name, before the fragile highscore work. The catch can stay as it is, because the score step is now the only work left after the event. I will update the comment so it says the event goes out before the throw. Guarding every step with null checks is possible, but I would rather not change the highscore step here. Moving the event earlier fixes the loss on its own.

In login, the FB.Login delegate goes on to GetImage, and through it getName, whatever the result was. I want to return early when FB.IsLoggedIn is false, and log the result. A test should check two things. First, OnUsernameGet fires in a scene with no GetHighscore. Second, a cancelled login triggers neither the name request nor the picture request.